The editor tests each carry their own copy of the same plumbing: opening the main window past its startup dialog, clicking menu items, answering modal dialogs from a timer, filling in file dialogs, and resetting editor state afterwards. The copies have drifted apart. Some tests avoid the real UI, for example by building the library dialog by hand instead of pressing the startup dialog's library button, or by ending the message loop instead of closing the main window. A dialog answer that fails can also go unreported. I want one shared way to drive the editor's forms, with failures reported, and tests that exercise what a user actually clicks.

Right now this test class has its own private copies of the settings handle, `Answering`, `Click`, `Start`, `Menu`, `Select` and `Yes`. Its `Dispose` resets the editor by hand: `ResetObjects`, disposing `main`, clearing `Variables.main_form` and `Variables.current_file`, and setting `project_changed` to false. The main-window rules tests and the preview settings tests have their own versions of the same ideas. They use a different answering timer, their own `All` and menu-item lookup, and their own way of starting an entity effect. This class already reaches into the forms tests for `Find` and `All` through a static import. So the pieces are spread around, and each class answers dialogs a little differently.

I'll collect these helpers into one internal static class that every editor test imports statically. It holds the settings handle, `Find`, `All`, `Answering`, `Click` and `Yes`. It also holds steps that several tests repeat: starting the main window, clicking a menu field by name, selecting a component, closing the editor and resetting its state, filling a file dialog with a path, adding one entry in a list dialog, and waiting for the preview. Each test class then becomes `IDisposable` with a one-line `Dispose` that calls the shared close. I prefer this over a base class because the tests already sit in one xUnit collection and only need the functions, not any shared fields.

`Answering` also gets stronger. Today the answer is passed straight to `BeginInvoke`. If it throws because a different dialog came up than the one intended, the error escapes inside the message loop and the test does not report it clearly. Instead I'll wrap the call, record the exception, and clear both the queue and the seen list so that every dialog still open gets closed with No. After the action returns, I assert that no error was recorded, as well as asserting that the queue is empty. I'll also return how many dialogs were seen, since the main-window rules tests care about that count. The fallback stays as it is: if a queued dialog never appears within 200 ticks, `ExitThread` ends the loop that waits for it.

Some tests here work around the real UI, and I'll stop that. The startup test ends by calling `ResetObjects` and `ExitThread`. That `ExitThread` is sometimes taken by the startup dialog's own loop, so I'll close the main window instead. The library test builds a `frm_shader_library` itself because of the button's lowercase "library" lookup and Mono's windows that stay open. It should simply click `btn_open_library`. Both changes rely on frm_main's closing handler and the library button behaving correctly. Those still need a look, and probably a fix, in the editor itself. The export and defines tests will use the shared file-name and add-one answers instead of their inline Mono combo-box code.

One edge case is the shared close running after a test has already closed the window, as the startup test now does. The close step has to tolerate a disposed or null form. Another is that a failed answer must not leave a modal dialog open, because that would stall the next test in the collection. Clearing `seen` lets the timer find that dialog again and close it with No.

The compile test becomes `PreviewShowsTheModelAndCompileLoadsTheEditedEffect`. Instead of spinning on the entity's material, it waits through the shared preview step. It then pins down the default scene: the entity type is `Data\sphere.mdl`, `camera.x` is -100 and `sun_angle.tilt` is 30. After that it checks that compiling the edited pixel shader reaches the preview as before.